The table scene works out the game-mode label and sprite by comparing the room's gameMode against the bare numbers 1, 2 and 3. A reader can't tell which mode each number stands for. The meaning should be readable in the code, and it should stay in step with the room's own mode definitions, with no change in behaviour.

Today the branch checks m_room.gameMode == 1, 2 and 3. It sets m_endGamePoint to "เกมเดียวจบ", "250P" or "500P" and picks spriteGameMode[0], [1] or [2]. Any other value leaves the text blank from Awake and keeps the current sprite. The numbers carry the meaning only through the comment and the label strings. If the room's encoding ever moves, this check would quietly drift away from it. Related files are getting the same treatment: bare literals become named constants such as FENRARIXCardListDisplay.MODE_SPRING, and unclear local names are renamed.

I'll compare against named constants on DummyRoom for the one-round, 250-point and 500-point modes, so the room class that owns gameMode also owns its values. If DummyRoom doesn't define these yet, I'll add them as 1, 2 and 3 so nothing changes. The fall-through for other values stays as it is. A test should set gameMode to each constant and to an unlisted value, and check both the text and the sprite each time.